The dump form's event members and one of its controls have names that make them hard to follow. The general dump event is `et`, the message-box event is `ep`, and separate delegates exist for work that overlaps with these. The option that picks the native export format is named after I3DVR, while the product and namespace say PELBETRO.

I want the form's events and controls to have descriptive, consistent names. Code that hosts the form should subscribe to one clearly named event for dump actions and one for dialogs. Behaviour must not change: same formats, same codec handling and same messages.

Today the dump form raises every dump action through a field named `et`, and every status message through `ep`. Both calls sit behind a null check, so nothing happens when no one has subscribed. Next to these are other delegates that cover overlapping work. `StartDumpSessionDelegate` sends a `START_DUMP_SESSION` action, which `et` also carries. `ReleaseJlskMessageBoxDelegate` sends a `DumpFormShowMessageBoxEventArgs`, which `ep` also carries. Then there are `HasRunningSessionDelegate` and `AddDumpSessionFromCPPDelegate`. The radio button for the native format is `radioButtonI3DVR`. Checking it makes the form report `EXPORT_FORMAT.I3DVR` and forces `fccHandler` to 0.

The problem is naming, not logic. `et` and `ep` say nothing to whoever wires up the form. Having two channels for the same event-args type invites one subscriber to handle a case twice or miss it. The radio label in the UI is PELBETRO, so the field name no longer matches what the user sees.

I rename `et` to `DumpChanged` and `ep` to `ShowDumpFormDialog`. I fold the start-session and message-box-release delegates into those two, because they already carry the same argument types. The running-session and add-session delegates keep their own channels under clearer names, `DumpIndicateChanged` and `AddDumpSessionFromCPPHandler`, since their argument types differ. `radioButtonI3DVR` becomes `radioButtonPELBETRO`.

I leave the enum value `EXPORT_FORMAT.I3DVR` alone. Renaming it would ripple into serialized settings and the native side. For the same reason the comments that explain why that format has no compression stay as they are. Renaming the enum as well is an option the code suggests, but it widens the blast radius for no behavioural gain.

The edge cases are the ones already encoded in the conditions, and they must survive exactly. A stopped session whose type is `CD_DVD` raises no dialog. Every other status raises one only when a subscriber exists. With no codec selected, `fccHandler` stays 0. The e-mail path still shows its local `MessageBox` only when `DumpChanged` has a listener, and then sends `STOP_DUMP_SESSION`. The merge also has a consequence: releasing the message box now arrives on `ShowDumpFormDialog` with empty title and text. The host's handler probably needs to treat empty strings as "close the current box" and not pop an empty dialog, and that needs a look. Likewise, any host that subscribed separately to the start delegate and to `et` would now see `START_DUMP_SESSION` once, through `DumpChanged`. Its handler should be checked so that sessions are not started twice or missed.

Much else moves with this. The designer code that declares and wires the radio button has to change. So do the other partial files of the form, including the path taken when no panic backup is in progress, which detaches and reattaches `CheckedChanged` around setting the button. The main form's event subscriptions must move to the new names. The snapshot text-format check now compares against `SNAPSHOT_EMBEDDED_TEXT_FORMAT.CUSTOM`, so that type has to be in place. `SetDump` becomes `unsafe`, so the project must allow unsafe code.

Tests should pin down that checking `radioButtonPELBETRO` still yields `EXPORT_FORMAT.I3DVR` and a zero `fccHandler`. Setting the format to `I3DVR` should check that button. Each `DUMP_SESSION_STATUS` should raise `ShowDumpFormDialog` with its expected message and title strings. A `CD_DVD` stop should raise nothing. Stopping the selected items should raise one `STOP_DUMP_SESSION` per item on `DumpChanged`.